Across the listener's code, and in the POS strategy that closes tables, locks checks and switches the front-of-house screen, there are casts that do nothing: conversions to the type a value already has. They add noise and make readers wonder whether a conversion is really needed. Drop them so the code reads plainly, with no change to what happens at the terminal.

In this strategy, three places cast needlessly. When a table may be closing, the result of `FindObjectFromId(...).First()` is wrapped in `(IberObject)` before `GetEnum(Constants.ALOHA_INTERNAL_TABLES_CHECKS)` is called. `pmt.CheckId` is cast with `(int)` before `BeginGetCheck`, and `CheckId` gets the same cast before `SwitchAndDisplayFOHScreen`. Elsewhere in the codebase, `GetEnum(...).First()` feeds `GetLongVal` with no cast, and `pmt.CheckId` goes to `AdjustPayment` and `ApplyPayment` unconverted. So the enumeration most likely already yields `IberObject` and the check ID is most likely already an `int`. If so, the casts are pure identity conversions.

I'm only deleting the casts rather than changing any types, because the goal is readability with identical behaviour. The one risk is overload resolution. If `BeginGetCheck` or `SwitchAndDisplayFOHScreen` had overloads that a differently typed argument could pick, or if `CheckId` turned out to be wider than `int`, removing the cast would either fail to compile or quietly choose another method. I still need to check each interface's signatures to confirm that neither applies. The `COMException` handling around the table lookup stays as it is, including the case where `First()` finds nothing. A clean build with no new warnings is the main check. Existing tests for check locking and table closing should pass unchanged and should confirm that the same check ID reaches the calls.